When a late payment record names a group by id and that id belongs to an existing group other than the current selection, the selection can still win if the record's group name is blank or matches the selection. The payment should never be redirected to the selected group in that case.

The lookup first tries the parsed `groupId`. It returns that group only if there is no selection or the selection has the same id. When the id resolves to a real group but the selection differs, control falls through to the selection fallback. That fallback returns `selectedGroup` whenever `record["group"]` is blank or equals `WorkspaceUi.Display(selectedGroup)`. So a record that clearly points at group A can end up paid against group B. This contradicts the comments, which say a changed selection cannot silently redirect the payment.

I will compute `byId` once, outside the condition, so later branches can see whether the id resolved. The selection fallback then requires `byId is null`. A conflicting id therefore skips the selection and goes on to the remaining name-based match. An unparsable id, or an id with no matching group, still allows the fallback as before. I am not rejecting the record outright in the conflict case, because the name match that follows may still settle it. Whether it can land on the selected group by name still needs a look. A test should pin these cases. With groupId for A, a blank name and selection B, the result must not be B. With a matching id and selection, the result is that group. With an unknown id, a blank name and selection B, the result is B.